DWORD values in ARP entries are not reliably handed over as numbers. Flags such as NoModify should end up in the registry, and read back, as DWORD integers. Text that is not a number should still fall back to being written as a string instead of failing.

Right now the DWORD branch builds a RegistryData with kind DWord but passes the raw text in trueFalseOrNumber as the data. The surrounding try relies on the RegistryData constructor throwing FormatException for text that is not numeric. It probably doesn't check the text, so an invalid value never reaches the string fallback. Even a valid value stays a string inside the entry, when callers and tests expect an int, for example NoModify read back as DWord with data 1. Parsing with int.Parse before building RegistryData fixes both at the point of use. A valid number becomes a real int, and non-numeric text throws FormatException, so the existing catch and the remove-after-Add ordering keep the string fallback working. I'll update the comment to say where the exception now comes from.

One edge case needs a look. int.Parse throws OverflowException for numbers outside the int range, and that is not a FormatException, so such a value would not take the string fallback. A test should write a flag such as NoModify and check it reads back as DWord with integer data. It should also check that a non-numeric value for a DWORD name ends up stored as a string.